Writing models and model finishes back to the catalogue goes to the wrong place today. Rewriting by reference compares against the wrong row and column, and it writes with the rank and line swapped. An entry at rank 0 counts as missing, so its finishes are never found. A model added at a given position lands at the parent's rank instead. Reads, rewrites and inserts need to land on the intended row so edited catalogues round-trip correctly.

In the model class, `Write(int rank, int line)` takes rank first. But `WriteByReferencia` and the code-based writer pass the looked-up line index as the rank and the caller's `line` as the line. They also call `ReadColumnString` with that index in the rank slot and read column 0 when checking for an existing entry with the same reference. So the comparison reads the wrong cell, and the write hits the wrong row. I'll pass `rank` through unchanged and use the found index as the line, for both the read and the write. The reference check reads column 2 for models. The code-based writer keeps column 0 for the code. The finish lookup uses `rank > 0` to decide whether a code exists, which wrongly rejects rank 0. That becomes `>= 0`.

The same swap needs fixing in the sibling `WriteByReferencia` methods, which read column 1. The finish's `WriteReferencia` column moves from 3 to 1 to match. `AddWrite` must use its `rank` parameter, not the parent's `Rank`. In `WriteColumn`, a failed insert must report false. `Delete` must not delete anything when both `Rank` and `Line` are negative. Tests should check these cases: a model rewritten by reference keeps its row, a model added at line 2 appears third, a finish rewrite stays on its line without adding rows, and deleting an unpositioned model returns 0.